The CameraController method that restores the normal camera speed after a slowdown is named with a misspelling ("Spped"). That makes it hard to find and read. It should carry a clear, correctly spelled name, and the timed speed restore must keep working exactly as it does now.

In Update, when CarControlNew.carSpeed equals exactly 50, the camera drops CameraSpeed to 52. Before that, it schedules the misspelled SppedAdjust through Invoke with a one-second delay, and that method sets CameraSpeed back to 70. Because Invoke looks the method up by its string name, renaming only the method would make the call fail to find it at runtime, with no compile error. So the rename has to cover the method declaration, the string in Invoke, and the comment above the condition, all together. Using nameof instead of a literal would guard against this in future. For now I keep the string form and just spell it consistently.

The method is public, so other scripts or inspector-wired events might call it by the old name. That still needs a project-wide search, and scene or prefab event bindings need a look too. A test should set carSpeed to 50, run Update, and check that CameraSpeed is 52 at first and returns to 70 about a second later.